The key-text parser fails to build for .NET Framework 4.8 because it relies on a split option that framework lacks. The project is adding a net48 build, so pasting VLESS keys must still parse exactly as it does on newer runtimes.

Today KeyText.Parse splits the pasted text on spaces, carriage returns, newlines and tabs. It passes RemoveEmptyEntries together with TrimEntries, keeps words that start with "vless://" (case-insensitively), drops any that Core.Validate rejects, then removes duplicates. TrimEntries does not exist on net48, and the other files are being adjusted the same way for that target, for example the trace parsing in the route health code. I keep RemoveEmptyEntries and trim each word by hand. Then I filter out anything that trims to empty, because TrimEntries combined with RemoveEmptyEntries also dropped those.

Because the separators already include the common whitespace, trimming only affects other whitespace characters such as form feeds or non-breaking spaces. I could add more separators, but that would change behaviour. A test should check that mixed whitespace, blank lines and duplicate keys give the same keys and the same rejected count as before.